When a revival is meant to be free, the Phoenix Up pop-up still checks the player's stored Phoenix Up items. A player with none is sent to the buy screen instead of being revived. Free revivals should work with zero stored items and should not use one up.

Right now, a tap is handled when I == 1 or FreePheonixes is set. After that, the inner branch only revives if Player.ShopItems_PhoenixUpItemsStored > 0. Anything else goes to the purchase screen. So a free revival quietly needs an item the player may not have. The fix is to let FreePheonixes satisfy that inner check too. I want the existing revive path and the Exiting guard to stay as they are, not grow a second code path for free revivals.

The item count is decremented in another class after the revive call, and that code has to skip the decrement when the revival is free. It needs to read FreePheonixes, so I'm making the field internal rather than private. The usage metric should still go up on every revival.

A test should cover two cases. With FreePheonixes set and zero stored items, the hero or pet revives and the count stays at zero. A paid revival with items still decrements the count.